The test scene builders cover the boot and title screens but have no way to stand up the player set-up screen, where players pick how many are playing, each player's name and mask, and then a course. That screen has no tests, so regressions in counting players, walking between players with Next/Back, typing names, or choosing masks go unnoticed. I want tests to be able to open this screen the same way a new game reaches it from the title screen, and to drive its buttons by name, so that its behaviour can be checked.

The Scenes helper already registers scenes the tests need. There is a boot helper, a `Boot` that builds the game manager with extra components, `State` to create named states, `Make` to build objects with components, and `Mask` for mask assets. Nothing builds the "PlayerConfig" scene, and the session manager loads that scene when a game session starts. So the player set-up tests planned for this screen have nothing to run against.

I'll add a `PlayerConfig` builder that mirrors the real layout. It registers masks 0 through 8 and boots with a `MaskManager` on the manager object. It then builds three states. The first is "Number of Players", with a `NumberOfPlayersManager` whose GUIText shows the count, capped at four, plus up, down and next buttons. The next button points at "Player Config". That state holds the `PlayerConfigManager`, whose NextText is the Next button's GUIText, because the tests expect it to read "Next" or "Finish". It also holds a back button, the name field, the mask icon wired into the `MaskManager`, and mask next/back buttons. The last state is "Course Select", with one `MouseLoadNextLevel` per course name. A `StateTimer` with TriggerTime 0 shows "Number of Players" once the states have registered, rather than my setting a state directly. That keeps the start-up path the same as the game's.

For opening the scene I don't want a shortcut that loads "PlayerConfig" directly. That would skip how the game really gets there. `OpenPlayerConfig` boots and steps once. It then creates and starts a session the way the title screen does, and the session manager loads the scene. Two more steps follow: one to run the load, and one for the timer to show the first state. If the timer needs a later frame, the tests' first assertion on "Player Count" will show it. `Click` just sends OnMouseDown to the active object by name. Because `GameObject.Find` only sees active objects, clicking a button in a hidden state fails loudly instead of passing by accident.

I'm splitting `NameInput` out as its own builder, a GUIText with a `TextInput` limited to 10 characters, so a text-input test could reuse it. The course names include "testing" and "new", which probably match the course list the real screen offers. That needs a look against the level loader.

The tests should pin down several things. The count shows "1" at first, stops at four going up and at one going down, and the static count tracks the display. Next makes one player per count, and Back returns to the first state. Going forward saves each player's name and mask and resets the field for the next player. Back restores the previous player's name and mask, and the button label switches between Next and Finish. Finishing reaches "Course Select". The name field should append typed text and remove characters with backspace and delete, repeating while a key is held. It should blink a cursor and raise its change event. The mask buttons should step the icon's texture.